The EDI envelope receive list form is hard to read. Local variables holding dialogs and order-entry models carry an "s" prefix, which elsewhere in this code means a string. A few string copies are made only to be used once. The print-preview handler passes the template category as a hard-coded "5", which only a comment ties to the module's name. I want the form tidied so names match what they hold, and preview templates follow the module's own name. Totals, dialogs, order conversion and preview must behave exactly as before.

Today the form mixes naming conventions in ways that mislead. The detail viewer on double-click, the contrast dialog, the template chooser in yl_Click and the per-row order entry built during conversion are all held in locals named sDlg or sModelSub. In this codebase an "s" prefix usually means a string, as with sBillName, sBillModel and sOpenTmp. Anyone scanning the conversion loop sees sModelSub.HQty and has to look back to learn it is a Model.ClsXs_SeOrderBillSub_K3. I'll rename these to an "o" prefix: oDlg for the two form dialogs, oOpenTmp for the template chooser, and oModelSub for the entry model. These are locals confined to their methods, so the renames stay inside each method and change nothing at runtime.

The totals setup copies the result of DBUtility.Gy_BaseFun.GetTotalCols into ss and then splits ss. The copy adds nothing, so I'll split s directly. The same idea applies in the CSV reader elsewhere, where each line goes into r before r.Split(','). There I'll split strLine itself. The comments there about field counts and short lines throwing still describe the behaviour exactly, since the split input is the same string. If GetTotalCols ever returned null, the split would throw with or without the copy, so nothing changes there either.

The one line that matters beyond naming is in yl_Click. It sets the chooser's sBillName to the literal "5", and the comment says this matches the ModName value. So the category is stated twice, once in the literal and once wherever ModName is assigned, and only a comment keeps them in step. If ModName is ever changed, preview would quietly list another module's templates, or none. Passing ModName directly makes that drift impossible. I'll reword the comment to say the category is this module's ModName rather than repeating the number. I could have kept the literal and added a stronger warning, but that leaves the duplication in place. A new named constant would also just be a second copy of the same value.

The risk is that ModName is not in fact "5" at the point yl_Click runs, in which case preview would start looking in another category. The existing comment says they match, but I still need to check where ModName is assigned. It should be set before the form can receive a click, and it should not be changed later by another path. If that holds, the chooser gets the same value as before. sBillModel keeps ModCaption, and Sub_SetReport and PrintPreview still run only after OKTag comes back OK.

Nothing outside this form and the CSV reader needs to change. The renamed locals are not fields, so no other class refers to them. The conversion loop keeps its existing behaviour. HEntryID is still j+1, an unmapped part number still aborts before AddBill_EDI, and BillNew.DetailColl.Add receives the same object under its new name.

A test should fix the behaviour that is meant to stay the same. Opening preview from this form should list exactly the templates it listed before, which confirms ModName resolves to the old category, and choosing OK should still preview. The totals row should sum the same columns. Double-clicking a row with a nonzero HInterID should open the entry list for that id. Selecting two rows should open the contrast view with both ids. Converting a file should save entries numbered by row position, and converting a file with an unmapped part number should still save nothing. Importing a CSV should yield the same columns and rows as before.